The GS24 event board has no test showing that a sequence made the way the sequence editor makes it survives saving and reopening unchanged. Nothing shows that such a sequence actually starts a run on the board. Users build sequences in the editor and expect them to reload and run as they were. A regression here would go unnoticed.

The existing GS24 tests round-trip hand-set sequence values through save and load. They do not start from what the editor produces. I want one end-to-end test. It builds a SeqUCData_GS24, calls Default() the way the editor does, saves it into a DataSet through SaveToDataTables, and loads it into a fresh instance by name with LoadUCData. It then compares the ToString of the first sequence in the original and the reopened copy. Comparing ToString avoids listing every field. The default AnalyTime needs setting to 1 so the run fits inside the 60-minute cycle; I'm taking that limit from the sequence's own cycle and should confirm the check.

For the run half, I open the fake link, call InitComConn(true), and wait until Info shows the board's identity starting with "GS24-BOARD(". Then I hand the board the sequence list, set the cycle count to 1, and start the first sequence. The assertion is that the channel-1, valves-shut frame reaches the link. Stop sits in a finally so a failed wait doesn't leave the run going. A matching Spark test follows the same shape.